The export code in this view no longer lines up with the helpers it calls. FFmpegHelper.RenderColorSegmentAsync, the per-segment render call, the overlay track-ordering helper and BuildAudioClipFilters now have different parameter and method names. Because the calls still use the old argument names, the view fails to build and export cannot run. The calls should use the current signatures. Export output must stay the same: the same CRF choices for final and intermediate passes, preset, fps, audio bitrate, speed, overlay ordering and audio filtering as before.

The view still calls the helpers with the old named arguments. The black base background goes through RenderColorSegmentAsync with finalCrf, finalPreset, frameTransform: null and speedMultiplier: 1.0. The segment render passes finalCrf, audioBitrateKbps and audioSnapshot. Overlays are sorted with TrackOrder(c.Track) and then StartSeconds. Each audio clip's grading string comes from BuildAudioClipFilters with allowLegacyAudioFade: false. Since named arguments must match the callee's parameter names, every one of these calls breaks once those names change.

I am keeping every value and only moving it to the current parameter names. On RenderColorSegmentAsync that means crf, preset and speed. The crf expression is unchanged: selectedCrf when remainingClips is empty, otherwise 6. I am dropping the frameTransform: null argument. I still need to check that the helper either no longer has that parameter or gives it a null default, so nothing changes when the argument is left out. The segment call gets intermediateCrf, audioBitrate and audioContext. Its crf condition still requires no remaining clips and exactly one base clip. The sort calls TrackPriority in place of TrackOrder, and I need to confirm that it gives the same ordering for every track value. Otherwise overlay stacking changes without any visible sign.

The audio filter call is the one most likely to change behaviour. Passing isPrimarySegment: false where allowLegacyAudioFade: false was passed is only correct if false on the new flag still turns off the legacy fade for these mixed audio clips. I will read BuildAudioClipFilters before relying on that. A plain rename would have been the simpler option, but the meaning of the flag may have changed along with its name. A useful test would render a short timeline in two ways, once with remaining clips and once with none, and check which CRF each path uses. It should also check that overlay order by track and start time is unchanged, and that the audio filter string for a non-primary clip contains no fade that it did not have before.